Every game test class (towers, map, achievements, level end, heroes and commanders, waves) carries its own copy of the same setup and teardown. Each copy points GAME_DATA_DIR at a fresh temp folder, then forgets the run and deletes the folder. The setup should live in one place, so that a fix or addition to it reaches every game test.

Today TowersTests implements IDisposable by hand. Its constructor builds a temp folder named "towers-tests-" plus a GUID and sets GAME_DATA_DIR to it. Dispose calls StartTests.Forget, clears the variable and deletes the folder if it exists. MapTests, AchievementsTests, LevelEndTests, HeroesCommandersTests and WavesTests repeat this almost word for word, with only the folder prefix differing. That duplication is why any change to the isolation would have to be made six times.

I'll add an abstract GameRun base class that implements IDisposable. It sets GAME_DATA_DIR in a protected constructor, and its Dispose does the same cleanup as today. A fixture class is not the right tool here, because each test needs its own empty folder, and xUnit builds a new instance per test, which a base constructor handles. Per-class folder prefixes go away in favour of a single "game-tests-" prefix. The GUID keeps the folders apart. The [Collection("Game")] attribute stays on each class, so the tests still run one after another on the shared environment variable. The using lines for System and System.IO in TowersTests may now be unneeded, and that still needs a look. The existing tests should pass unchanged and still start from an empty data folder.